The Dratarel TISS integration no longer compiles after the shared transaction-header helper and the SOAP client changed their parameter names. The status-of-authorisation query, guide cancellation and guide-batch submission all pass named arguments under the old names. Those calls need to build again against the current signatures. Each call must still send the same transaction sequence, provider code, ANS registry, URL, XML body, content type and SOAP namespace it sends today, because these requests go to the operator's web service and any shift in a value would break authorisations and billing.

In this file, three operations build a TISS message and send it. These are the status-of-authorisation request, the guide cancellation and the guide batch. Each one calls Util.RetornaCabecalhoTransacao with named arguments seqTransacao, codigoPrestadorNaOperadora and registroAns. Positional ItemChoiceType.CPF and true follow them. Each one then calls _servicoSoap.SoapRequest using the labels url, soapAction, bodyRequest and contentType, a bare null, then userAgent, and finally _xmlnSoap as a positional argument.

The cause is simple. Those parameter names no longer exist on the methods. The header helper now takes sequencialTransacao, identificacaoPrestador and convenioRegistroAns. SoapRequest now labels its slots host, header, body, contentType and soapAction, with xmlnSoap last. A named argument whose name the method doesn't declare is a compile error, so the whole file fails.

One option is to drop the names and pass everything by position. I'd rather keep the labels, because these calls mix several strings and nulls, and the names are the only thing that tells a reader which is which. The constraint is that the calls use non-trailing named arguments. ItemChoiceType.CPF, the bare null and _xmlnSoap follow named ones positionally, so every named argument has to sit in its declared position. I won't reorder anything. Each value stays in exactly the slot it occupies now, and I only change the label. The header calls become sequencialTransacao, identificacaoPrestador and convenioRegistroAns over the same three expressions. The SOAP calls become host for urlTiss, header for the leading null, body for the serialized XML, and soapAction for the string.Empty that currently carries the userAgent label.

That last relabelling is the part I need to be careful with. Today the second argument is called soapAction and holds null, and the sixth is called userAgent and holds an empty string. Under the new names, the null sits in header and the empty string sits in soapAction. Relabelling preserves positions and values, but it means the empty string reaches whatever the sixth parameter does now. I still need to read the current SoapRequest signature and body to confirm that an empty soapAction is what this operator's endpoint expects. I shouldn't assume it behaves like the old userAgent slot did. The same check applies to the positional null in the fifth slot.

Other integrations in the project were written against the old names too. They need the same treatment before the solution builds. Another Dratarel service passes ativarPlugin to the header helper, where the flag is now sendLoginSenha. It also calls RetornaStatusGlosa with codigoGlosa and mensagemGlosa, where the names are now glosaCodigoWs and glosaDescricaoWs. A third service calls SoapRequest with bodyContent and xmlns, so it needs an explicit null in the second slot, then body and xmlnSoap. The guide builders set horaInicialCustomSpecified and horaFinalCustomSpecified, and those properties are now named without "Custom". One file also needs using directives for the TISS view models and extensions.

A test should substitute the SOAP service and capture what each of the three operations hands to it. For each call it should check that urlTiss arrives as the host, the compressed or serialized XML arrives as the body, ContentType.TextXml and _xmlnSoap are passed through, and the header slot is null. It should also pin down the soapAction value actually sent. For the header, it should check that the built cabecalho carries the guide's or batch's sequential number, the contracted provider's operator code and the agreement's ANS registry, under the expected transaction type for each operation.